NkUtil.GetChild returns null whenever a parent's art lacks the named descendant. When the UI is built on blank placeholder art, callers that expect a child then break. The lookup should still prefer a real descendant, but fall back to whatever the parent's own lookup answers, so blank art keeps working.

Today GetChild walks the children by index, recursing depth first into each one, and returns the first transform whose name matches. If nothing matches it returns null. Blank art has no real hierarchy, so this search finds nothing there and callers get null. The parent's own Find, though, answers with a blank child for such art. I keep the depth-first search as it is, moved into a private FindDescendant helper that iterates with foreach. Only when that search misses do I return kParent.Find(strName). Real descendants still win, and the order for real art is unchanged, which is why I don't simply call Find first.

A null parent still returns null before any search. Find also reads '/'-separated paths, so a name containing a slash may now resolve where the plain name match never did. That is probably harmless, but I want to look at the callers. The temporary miss-logging in the control lookup can go.

Tests should pin three things: a deep descendant is still found depth first, a miss on blank art yields the blank child, and a null parent gives null.